The parameter data type enumeration treats UINT16 and UInt16, UINT32 and UInt32, and CHECKSUM and CheckSum as different types. A type read from the firmware name prefix then fails to match the same type read from the CSV range column. Names that differ only in case should count as one type.

Today eParameterDataType gives every member its own value, so UINT16 and UInt16 are unequal. Any comparison, lookup or Enum.Parse result that comes from one spelling misses code written against the other. The new test parses an attribute's DataType and expects it to equal CHECKSUM, whichever spelling produced it. I want to keep both names, because callers and stored strings use both, and make the upper-case names aliases that share the value of the mixed-case ones. That avoids teaching every comparison about two names.

Aliasing has side effects I need to check. Members after an alias continue counting from it, so SINT16 and SINT32 now get the value after UInt16 or UInt32. They could collide with whatever member follows those in the list, and I still need to check that. Any switch with separate cases for both spellings will no longer compile. ToString on a shared value may return either name, so code that writes the enum as a string probably needs a look. A test should pin that parsing either spelling gives equal values.